Plan to 3D can read the scale of a CAD plan, but a PDF plan is not handled the same way. When a user picks a PDF page and uses the 1:N scale mode, the tool needs the page's true print size to turn pixels into metres. Today nothing guarantees that. I want a chosen PDF page rendered at a known resolution, with the image carrying the page's real printed size. Reading the PDF must leave the project unchanged afterwards, exactly as the CAD import does. Otherwise PDF plans come out at the wrong size.

Right now the scale test covers only the CAD route. It writes a small DXF to a temp file and calls `PlanTo3DService.Choices(doc)`, discarding the result. `RenderDwg` then has to report the file's own units: a 12 by 8 metre extent, metres per pixel from a 3200 px longer side, and a 3280 px wide bitmap. Passing "Millimeter" instead has to shrink the width to 0.012. After the metres render, the element count has to match what it was before, so the temporary DWG import is rolled back. There is no equivalent check that a PDF plan comes back with a usable physical size.

For PDF the scale comes from the paper, not from drawing units. In 1:N mode the real size is the printed page times N, so the bitmap has to know how large the page is. I want the render done at a fixed 200 dpi, with that resolution stamped on the bitmap. Then width over resolution gives inches, and inches times 0.0254 gives metres. That is probably cleaner than passing an extra size out through out parameters the way `RenderDwg` does. The resolution travels with the image, and whatever consumes it later can read it directly.

Revit can rasterise a PDF page by creating an image type from it. That writes to the document, so the work has to happen inside a transaction that is rolled back, just like the DWG import. The PDF method will probably hang off the choices object that `Choices(doc)` returns, so the test keeps that result now instead of throwing it away. I still need to look at how that object holds its state before deciding where the transaction opens.

The test needs a PDF without a binary fixture, so I build one inline. It has a catalog, a pages node and one page with a 720 by 360 point MediaBox, which is 10 by 5 inches. The content stream strokes a rectangle 10 points thick from 100,100 to 620,260. The xref offsets are computed from the actual string positions, and the length entry comes from the drawing string itself, so Revit's PDF reader should accept the file. The DXF and the PDF share one temp base name with different extensions, and the finally block deletes both.

The test then pins several things. The horizontal resolution is 200. The page comes out at 0.254 by 0.127 metres to three decimals, using each axis's own resolution. A pixel on the top stroke is dark and one inside the rectangle is bright. The top edge sits 100 pt below the page top, which is about row 278 at 200 dpi, and row 500 falls in the interior. That brightness check catches a wrong dpi, which a size check alone would miss.

The edge cases I care about are page numbering and rollback. The test passes page 1, so the method should take 1-based page numbers, which needs confirming against how the page picker counts. The element-count check moves to the very end, so it covers both the DWG import and the image type left over from the PDF. I also have to check that any caller of `Choices` still compiles now that the test uses its return value.